Calls on the camera channel fail or behave wrongly in several places. Zoom requests go out as a command type the camera does not act on. Starting a voice call sends an unrecognised call type. Hanging up sends the response message type instead of the hang-up request, even though the log names the hang-up request. When the media channel cannot be opened, the method only logs and returns 1, so the UI never learns that the channel is in error. Separately, the client checks "success" against three differently named constants. There should be one shared success value that every layer compares against.

Today this channel class compares the TUTK return values other than `Tutk_avClientStart`'s, and its own return values, against `ErrorCodes.Success`. That constant probably comes from the `VideoClient.Consts` import. The application layer checks the same results against `ErrorCode.Success`, and the main window casts `CommandResultCode.Success` to int. These are three names for what must be one value, because `OpenVideo`, `OpenAudio` and `StartVoiceCall` pass this class's return codes straight up to code that compares them. I want them all to use `AppConstants.CODE_SUCCESS`. It is a mechanical swap, but it only holds if the value is the same as before. The TUTK calls return zero on success, so I need to confirm `CODE_SUCCESS` is zero before relying on it against `Tutk_avSendIOCtrl`, `Tutk_avSendAudioData` and `Tutk_IOTC_Session_Channel_ON`. Once nothing here uses the old constant, the `Consts` import goes. The `IPCameraManager.Utils` import appears unused too, but I will let the compiler confirm that rather than assume it.

The behavioural bugs are in the command types. PTZ zoom builds a request from a leading 2 followed by `ZoomCenterX` and `ZoomCenterY`. That is the layout of the vendor-specific magic-zoom request, yet it is sent as `ENUM_AVIOCTRL_MSGTYPE.IOTYPE_USER_IPCAM_ZOOM_COMMAND`. I will send it as `ENUM_AVIOCTRL_MI.IOTYPE_USER_IPCAM_IMI_MAGIC_ZOOM_REQ`. The payload and the early return of 7 for unsupported types stay the same.

Voice calls have the same problem. `StartVoiceCall` sends `IOTYPE_USER_IPCAM_IMI_A2D_VOICECALL_C`, which is not the dial request. It becomes `IOTYPE_USER_IPCAM_IMI_A2D_VOICECALL_DIAL_UP`. The hang-up path sends `IOTYPE_USER_IPCAM_IMI_A2D_VOICECALL_HUNG_UP_RESP`, but its warning already logs `IOTYPE_USER_IPCAM_IMI_A2D_VOICECALL_HUNG_UP`. The intent was plainly the request, and a client should not be sending the response type. Switching to `HUNG_UP` also makes the log match the message actually sent. The 8-byte payload of session ID and phone ID stays as it is. The stop path keeps its current policy: failures are logged and teardown continues.

When opening the media channel, a negative `avIndex` from `Tutk_avClientStart` currently logs and returns 1. Listeners watching channel status never hear about it, so the UI can sit in a connecting state. I will call `NotifyStatusChanged(IPCameraChannelStatusEnum.Error)` before returning. I will not restructure the method or add a retry here; retrying belongs to whoever listens. One thing to check is what subscribers do on `Error`. If a handler tries to reopen the channel synchronously, it could re-enter this method on the same thread. I should also check whether earlier failure branches in the same open method should raise the same notification, so the behaviour is consistent.

Beyond this file, the application context and the main window need to compare against the new constant. The viewport control and view model files carry stale imports that should be cleaned up in the same pass. Removing `ErrorCode` and `CommandResultCode` completely depends on finding every remaining reference, so a full build is the real check. The `switch` in the message mapper needs `CODE_SUCCESS` to be a compile-time `const`, not a static readonly field, or the `case` label will not compile.

For tests, the interop layer is the obstacle. If the `Tutk_*` calls can be wrapped or faked, I want to assert four things. Zoom sends the magic-zoom request type with the 12-byte centre payload. `StartVoiceCall` sends `DIAL_UP`. Stopping a call sends `HUNG_UP` and still returns success when the IOCtrl fails. A negative result from `Tutk_avClientStart` raises an `Error` status and returns 1. A simple assertion that the shared success constant equals zero would protect every comparison that now depends on it.